When a range value's change type is None, the generated value is always 0 instead of the value it was configured with. Values that are not meant to scale with difficulty should keep their set value, so fixed settings in a level are not silently zeroed.

Today GenerateValue starts newValue at 0 and only assigns it inside the branch guarded by val.changeType != ChangeTypes.None. A value marked None therefore falls through and returns 0, and the doc comment even records that None yields 0. That is the bug: None should mean "no change", not "nothing". The fix is to seed newValue with val.value, so the None path returns the configured value. The increase and decrease branches should overwrite it as before. I prefer this to adding an else branch because it keeps the default next to the declaration. I also update the summary to say None keeps the value.

Whether rounding and the limit clamp also apply on the None path depends on where they sit relative to the if, so I need to check that. Callers that relied on getting 0 for None also need a look. A test should pin down that a None value comes back unchanged at several difficulties. It should also keep the documented examples: LinearIncrease with start 50, factor 8 and difficulty 3 rounds to 70, and LinearDecrease with start 100, factor 12 and difficulty 3 rounds to 60.